The view manager wrapper in AutoCamLink is very hard to read and maintain. Its private teardown method and every native call it makes have short, meaningless names such as dss, die, dif, dih and dis. A reader cannot tell which call returns the wheel, the cube or the viewport height without tracing into the native layer. The teardown method and the native entry points should have names that say what they do, matching the naming used across the other AutoCamLink wrappers. Behaviour must not change, and the public surface stays exactly as it is.

Right now this wrapper holds a native manager pointer, _pManager, and exposes the steering wheel, storyboard, view cube, navigation bar, space mouse, rewind history, viewport size, mouse position, button and shift states, and the tooltip. Each getter forwards to a static on Module1 with a name like die, dif, dig, did, dic, dir, dih through dio, or dis. The tooltip also goes through ccr to turn a NativeCharBuffer into characters. Teardown is a private method called dss. It frees the engine once, guarded by _bIsDestroyed, and its comment says the tools release their natives first. Both branches of Dispose(bool) and Destroy simply call it.

Nothing here is functionally wrong. The problem is that the names carry no meaning. To know that dih is the viewport width and dii the height, I have to read which property wraps them. Any change, such as adding a new tool accessor, risks picking the wrong entry point, because die and dic differ by one letter. The same problem runs through the toolbar item list, the steering wheel, and the wheel observer. Those are being brought to a common scheme: a TypeName_Action form such as ToolbarItemList_GetAt or SteeringWheel_SetVisible, plus a private ReleaseNative for teardown. This wrapper should follow the same pattern so the codebase reads consistently.

So I rename dss to ReleaseNative. Each Module1 call gets a ViewManager_ prefix and a name taken from the property it serves: GetWheel, GetStoryboard, GetCube, GetNavigationBar, GetController for the space mouse, GetHistory, GetViewportWidth and GetViewportHeight, GetMouseX and GetMouseY, IsLeftMouseDown, IsMiddleMouseDown, IsRightMouseDown, IsShiftKeyDown, and GetTooltip. ccr becomes NativeCharBuffer_GetChars, because it acts on the buffer type and not the manager. I use GetController for the space mouse entry rather than a device-specific name, which probably matches what the native side returns. I considered leaving the Module1 names alone and adding only comments, but comments drift, and callers in other files would still see the opaque names. Renaming at the declaration forces every call site to change with it.

This is a pure rename, so behaviour should stay identical. The GC.KeepAlive calls after the native reads that have them remain where they are. The MarshalAs U1 attributes on the bool getters stay, as do the casts in GetTooltip and the _bIsDestroyed guard. Dispose(bool) still calls the same teardown on both paths. I am not reshaping that logic here, only its name. The risk lies in the pairing: swapping width and height, or X and Y, or middle and right mouse, would still compile and silently return the wrong value. I check each new name against the getter it sits in rather than against the old letter sequence.

Module1 itself has to change alongside this. The static declarations for every one of these entry points need the new names, and so does NativeCharBuffer_GetChars, which other wrappers probably call too. Any other caller of the old names needs a look so nothing is left pointing at a name that no longer exists. The compiler will catch missed renames, but not mispairings.

For tests, behaviour is the thing to pin down. Create a manager, then read ViewportWidth and ViewportHeight with a non-square viewport so a swap would show. Read the mouse X and Y and the three button states separately. Read the tooltip and check the string comes through. Make sure each tool accessor returns a wrapper of the expected type around a non-null native. Disposing twice should free the engine only once.